SlidingFourierTransform.Update always reports False, even when the slide works and the spectrum comes out right, so any caller that checks its result wrongly treats a good update as a failure. Update should report True after a successful slide, in both of its forms.

Both Update overloads in SlidingFourierTransform are Boolean Functions. They fill RealCache and ImaginaryCache through the sine and cosine tables and then reach End Function without a Return. In VB a function that never assigns a result returns the default for its type, so Update always yields False. The slide itself is right: the DSP test already checks that the slid spectrum matches samples 1 to 15. Only the reported outcome is wrong. I could turn Update into a Sub, but callers probably depend on the Boolean signature, so I'm keeping it and ending each overload with Return True after its loop.

The existing test calls Update with Double samples and ignores the result, so it never notices. I'll wrap that call in Assert.True. I'll also add a second call with Single literals (1.0F), which should reach the other overload, probably the Single one. That way both overloads are held to returning True and a missing Return can't come back unnoticed.